The platform flag on GameSettings is named `_isDorbetorOrAtlanta` (and `_isDorbetor`), but it actually identifies the Sega build. The name misleads anyone reading the lobby, bonus and purchase code. It should be renamed to say Sega, with no change in behaviour anywhere it is checked.

In this lobby class the flag decides two things. The first is whether the first build jumps to the last machine or the highest playable theme through SelectTheme. The second is whether Reset selects the first theme from UiManager. Other classes check it in the same way, among them Bonus, PiggyBankWindow, IAPPackage and TournamentSlotUi. One comment already calls the rapid-win branch "segacard", which supports treating this as the Sega platform. Nothing is broken at runtime. The name just hides which platform the branches are for.

The simplest course is a pure rename of both the field and its single-platform sibling, `_isDorbetor` to `_isSega`, at every use. I won't add a wrapper or an alias that keeps the old name alive. Every condition has to keep its exact polarity, and the ! in both lobby checks matters. The GameSettings declaration, and any inspector-serialized value under the old field name, probably need a look so the setting isn't lost. If a test exists, it should confirm that lobby theme selection behaves the same with the flag on and off.